For a flow without an api, the info hint about self-oscillation gives a misleading recipe. Besides the loop-back edge from the last Work to the first, it also tells the user to turn the last arrow into '=|>'. Continuous repetition only needs that loop-back edge, so the hint should ask for just that and keep its per-command api advice.

The hint is built with string.Format in two branches, chosen by hasApi. In the no-api branch the arguments are lastName, firstName and wName. The current text says that when self-oscillation is the requirement, the user should also write the last arrow as '=|>' ('{2} =|> {0};'), connect '{0} =|> {1};' from the last Work back to the first, and note that only a fired '=|>' re-arms the source Work. The loop-back edge alone gives the continuous cycle, so the extra instruction and its parenthetical add a step that is probably unnecessary. They also blur the difference from the per-command case, which is the one that really wants only the last arrow as '=|>'.

I will cut the no-api sentence down to just the loop-back edge '{0} =|> {1};'. The second sentence, which points to an api with only the last arrow as '=|>' ('{2} =|> {0};'), stays as it is. The argument list does not change and all placeholders are still used, so the format call keeps working. The hasApi branch is left alone. A test should check that the no-api hint contains the loop-back advice and the api suggestion, and no longer tells the user to make the last arrow '=|>' for self-oscillation. Any tests or docs that match the old wording probably need updating too.